Several local variables in this client-upload code are named after something other than what they hold. The guardian's full name sits in a variable whose name suggests a middle name. The politically-exposed-person affiliation value is called `Relation1`. The mobile-relation value is called `ReportMode1`. These names mislead anyone reading or debugging the parameter mapping. I want each variable named for its actual contents so the code is easier to follow, with no change in behaviour.

In two places the code reads `GRDN_NAME` from `dt2`, trims it and stores it in `GrdnMname`, then splits that on spaces. The pieces go into `GrdnNameFname`, `GrdnNameMname` and `GrdnNameLname`. Because the source variable is called `GrdnMname`, it reads like the middle-name piece, right next to `GrdnNameMname`, which really is the middle name. That is easy to confuse. I'll rename the source variable to `GrdnName` in both blocks. Further on, the value for `PPEP_AFF` is built from `POL_EXP_PERSON` minus one but lives in `Relation1`, so I'll call it `PepAff`. The value built from `EMUL_REL` under the `CHKMOBILE` branch lives in `ReportMode1`, so I'll call it `EmulRel`. I'm keeping the parameter names, column names and the arithmetic exactly as they are.

I'm renaming only the variables and leaving the surrounding logic alone. For example, the `EMUL_REL` value is assigned and, within the lines I'm touching, not yet bound to anything. Whether it is used further down in the mobile block still needs a look. If it isn't, that is a separate matter I won't fold into a naming cleanup.

Each renamed variable is local to its block. I need to check that `GrdnName`, `PepAff` and `EmulRel` don't clash with any other local in the same scope, and that every reference to the old names within each scope is updated. The build will catch any I miss. Other files in the same namespace get the same kind of tidy-up, such as `STRSQL` to `NomDob` and `idbb` to `iBankSaveCom`. A test only needs to confirm that the guardian name split, `PPEP_AFF` and the mobile branch produce the same values as before.